When an asset (Anlagegut) is saved against Supabase, the migration-350 columns should be written only if the edit really changes them. Columns the user did not touch should not be overwritten. A save that leaves those fields alone should not depend on them at all.

The repository already has Bedingungen350, which builds the conditions for the migration-350 columns that get written. What it lacks is one clear answer to which of those columns are written. AnlagegutAenderung.GeaenderteSpalten compares the read and the edited object and lists the differing columns. AnlagegutAenderung.SpaltenMigration350 names the columns that belong to that migration. I want the intersection of the two as its own internal static helper, SpaltenZuSchreiben350(gelesen, geaendert). That way the update payload and Bedingungen350 probably draw from the same list, rather than each filtering in its own way.

Edge cases: an edit that changes no 350 column must give an empty list, so nothing from that migration is written or guarded. Changes only to non-350 columns must not leak into the list. The list should keep the order of GeaenderteSpalten. A test should pin down exactly these cases: no change, a change to one 350 column, and a change to only a non-350 column. Whether the update call itself already uses this list still needs a look.